The DTO classes in MELVATIA.Infrastructure.Dtos have accumulated small bits of noise. Examples are redundant casts in Equals null checks, stray empty statements after validator rules, duplicated conditions and unclear local names. Tidy them so the code reads cleanly, without changing how equality or validation behaves.

In AddressObjDto.Equals the value from the `as` cast is checked with `(object)inputObj != null`. The `(object)` cast would only matter if the type overloaded `==` or `!=`. That probably isn't the case here, but I should confirm it still holds for each DTO before dropping the cast. A plain `inputObj != null` then says the same thing. In the validator, the Address2 and Address3 rules each end in `; ;`. The second semicolon is an empty statement, so it has no effect and can go. DivisionDto, CompanyDto and CostCodeLookupDto use the same null-check pattern and get the same treatment. CostCodeLookupDto also repeats `Data != null && !Data.Equals(inputObj.Data)` twice in one condition, and one copy is enough.

I'm deliberately not rewriting these Equals methods into a different style, such as pattern matching, because this is cleanup and not redesign. The same goes for renaming in ContractDto: `r2` becomes `other`, and `maxAppStartDate` becomes `maxAwardedDate`, since the value is used against AwardedDate. Existing equality and validation tests should pass unchanged. A check should confirm Equals still returns false for null or a different type, and that the 200-character limit and messages are the same as before.